The ACCSYS form's designer code does not compile. The two radio buttons, rdoAutoCheck and rdoManual, are declared and created with a mangled type name: the namespace prefix com.jalroNex.IFComponents.IFRadioButton_For_FX48 is repeated in front of the real path. The build fails on this form, so the solution cannot be built or opened cleanly in the designer. Both controls should resolve to the actual IFRadioButton type so the project compiles again.

In the designer-generated InitializeComponent and in the field declarations, the type of rdoAutoCheck and rdoManual is written as com.jalroNex.IFComponents.IFRadioButton_For_FX48com.jalroNex.IFComponents.IFRadioButton_For_FX48.IFRadioButton. That is a fused identifier ("…FX48com") followed by a duplicated path, which cannot resolve to any type. The real type is com.jalroNex.IFComponents.IFRadioButton_For_FX48.IFRadioButton, the same one the DorneVexDataGridView_For_FX48 style suggests. The fix is to write that fully qualified name at both the `new` expressions and the internal field declarations. I am keeping the full name rather than adding a using and a short name, because designer files regenerate fully qualified names anyway and a short name would only be rewritten.

The same corruption appears elsewhere. ACCBIL and ACCVOU forms have bnAll and bnAllCancel with a variant that embeds com.iFreelancer. Some files have stale usings, such as com.jalroNex.IFComponents.IFRadioButton, which need removing, and an IFMessageBox alias is added where it is needed. A few TWDateTimePicker ShowMode values are being switched to enumShowMode.Date. I still need to grep the solution for any remaining "For_FX48com" occurrences. I also need to check that the Resx and designer serialization still load. No behavior of the radio buttons changes. The real test is a clean build of every project, plus opening this form in the designer to confirm that both radio buttons render.